When an area stops being active, not all of its child areas get blocked. If a non-Area item comes before some child areas, those later children keep their old blocked state, so they can stay interactive under an inactive parent. Separately, rect recalculation can fail when an element has no root.

In Awake, the handler walks the children with All() and a predicate. When an element is not an Area, the predicate returns false. All() stops at the first false, so every child area after a label or other non-Area element never gets Blocked = !Active. The doc comment even describes this stopping as the behaviour. I want the traversal to go on past non-Area items, so that branch should return true, which reads as "skip". Area children presumably already return true after setting Blocked, but I should check that. Switching to a foreach would also work, but changing the predicate's return value keeps the existing structure. I'll update the comment to say skipped instead of stopped.

In the rect update, the non-static branch calls getXYDiff(), which probably reads from root. An element that is not yet attached would throw there, so I'll guard the branch with root != null. Tests should cover a parent whose children are a non-Area followed by an Area, checking that the later Area is blocked when the parent goes inactive. A second test should cover a non-static rect update with no root.